Level02 has no coverage today for a group spawn that waits on a key pickup, for a soldier carrying two guns whose spawn chooses the second, or for a pooled soldier coming back after it is killed. Level02 should get a west room that exercises all of this together, and the spawn test file should check the room, so regressions in RespawnIf, weapon choice and the pool show up in a real scene.

The spawn tests currently cover group spawn, trickle spawn and the pool only in isolation, and the soldier rig has a single gun. I plan to add a west room to Level02 through its own builder, with an EnemyRespawn set to RespawnIf.PlayerHasFirstKey, respawnDelayMin and respawnDelayMax both 2 s, oneTimeRespawn off, and weaponIndex 1. Its soldier comes from a pool of one and carries a Carbine as its second gun. I give the soldier isEnemy false because Level02's score counts no enemies. I put the room west, off the path to the goal, so the other Level02 tests should not notice it, though I still want to confirm that. Scenes.Level02 has to call the new builder, and the file's header comment should mention the room.

The test is what pins the behaviour down. First I place the player inside spawnRange without the key, at (-17, 0, -1), and assert that no enemy appears. Then I move the player onto the key at (-19, 0, 1) and step well past the 2 s delay. Exactly one soldier should be there, with "Carbine" active and "Machine gun" inactive, which proves weaponIndex took effect. Next I send ApplyDamage 500 and assert the soldier is gone within two steps. After roughly 2 s more, the same object should return. Using Assert.Same matters here: it shows the pool reused the object and did not create a new one.